The remembered options-file folder has a meaningless name, Copyright_Dorbevo_Software_Solutions_g351, and it is used by the export and import handlers. Other members, such as _g222 and _g4, are just as opaque. Readers cannot tell what these hold or do. Give them descriptive names and keep behaviour unchanged.

ExportOptions_Click opens the save picker starting in the folder stored in Copyright_Dorbevo_Software_Solutions_g351. If the user picks a file, it stores that file's directory back into the same property and exports. An empty file name ends the handler before anything is stored. The property is backed by the "options_file_folder" setting in AppState, and it is documented as the folder last used for an options file. The name says none of this, so I am renaming it to OptionsFileFolder, which matches the setting key.

This is a pure rename. The getter and setter stay on the same setting key, so folders saved before the rename still load. Every reference has to move at the same time. That includes the import handler, which sets the folder before asking the user to confirm. I am renaming the other opaque members in the same pass: _g222, _g4 and the MainWindow members. The build is the real check. A test could pin down that export and import both round-trip the folder through "options_file_folder".